Loading the default phase and the Wyckoff table is reached through the phases_test form and Phases_Definition. So tool windows such as Module_Education depend on a dialog class just to parse phase data. Phase file reading should live in one place that does not need the form, and every caller should use it.

In Module_Education, an init value of 0 calls phases_test.load_default_phases(). That is a method on the form class, which also reads the space groups and Wyckoff data and parses TORVATRO_Al.xml into la_phase_courante. Any other value shows phases_test modally. Later the module calls Phases_Definition.read_Wyckoff_ini with mypath and the Wyckoff ini name. The XML parsing (phase_from_fichier_xml, Decortique_sym use) sits in a partial of phases_test, so loading data requires the form type. I am moving that partial into a Phases_IO module, together with load_default_phases and read_Wyckoff_ini.

Here I only retarget the two calls and keep phases_test.ShowDialog() for the nonzero branch, since the dialog is still a form. The sort lambda in the moved file has to qualify une_famille_de_plan as phases_test.une_famille_de_plan, because that type probably stays nested in the form. Every other caller of read_Wyckoff_ini, phase_from_fichier_xml or load_default_phases must move too: Miller indices, TEM two-beam, Lattice3D, Dico_Indexation, ECCI, the phases_test Load handler and the moved partial itself. I should grep for anything left over. A test should check that init 0 fills la_phase_courante with the aluminium phase without showing any form.